The auth views in the DorsaZa app have accumulated small readability problems that make the authorization flow harder to follow and review. A local in the missing-info check has a noun-like name even though it holds a boolean. The phone-masking message stores its masked phone number in a variable named after email. Several conditions compare booleans to true. API results pass through throwaway temporaries. Scanner results are named "task", and the "import" device-code prefix is a bare string repeated in more than one view. I want these cleaned up with no change to behavior, so the next person reading the auth logic is not misled.

This view works out whether the current auth object is a login, an authorization, or a two-factor request. It then decides whether to show an error about missing or mismatched email and phone, or an "already fulfilled or denied" error. In the missing-info method, the boolean for "this is an authorization request" is called authorizationType. That reads like an enum value, not a yes/no answer. Earlier in the same class, the very same comparison is stored in isAuthorization. So the two methods describe one concept with two names, and anyone reading the chain of conditions near the end has to stop and check what authorizationType holds.

I'll rename it to isAuthorization everywhere it is used in that method. That covers the early return when it is neither authorization nor two-factor, the main branch, the title selection, and the three final checks. The rename is purely mechanical. Each condition keeps its exact shape and order, so the return values and which Show method gets called do not change. I'd rather match the existing isAuthorization name than invent a third one, because that keeps isLogin, isAuthorization and isTwoFactor consistent across the class.

There are other small fixes in the same file. The comparisons isLogin == true and isTwoFactor == true become plain boolean checks. These locals are non-nullable bools from an equality test, so the meaning is the same. In the phone-invalid dialog, the masked value is built from CurrentAuthObject.phone but stored in insensitiveEmail. I'll rename it to insensitivePhone. The masking stays as it is: seven asterisks followed by the last four characters. A phone shorter than four characters would still throw in Substring. That is existing behavior I am not touching here, but it probably deserves its own look.

The login authorization call assigns the awaited result to a temporary and then copies it into responseAuthObject. Assigning directly inside the try keeps the same exception path into the catch and removes a line that adds nothing. The same pattern exists in another view that calls CallAuthorizeUserLogin, where the temporary is misleadingly named task even though it already holds the awaited result. I'll collapse that one too.

Outside this file, a scanner view stores the awaited Scan result in task, so I'll rename it to result. The two views that check whether a scanned code starts with "import" hard-code that literal. The prefix is part of the device-code format, so it should come from one place. I'll use ApiCaller.DEFAULT_IMPORT there. I still need to confirm that this constant holds exactly "import", or adjust where it is defined, because otherwise a valid device code could slip past either check. That is the only change in this set that could alter behavior if it is gotten wrong.

Tests should pin down that behavior is unchanged. The missing-info check should return false for login objects. It should return false for authorization objects when email and phone match and no error is flagged. It should show the invalid dialog when the request was already handled, and show the email-or-phone dialog otherwise. For the scanners, a code starting with the import prefix should be rejected in the regular scan view and accepted in the import view.